When the adapter for the student activities pages fails to refresh its data, the exception report names ClassPortfoliosStudentAdapter as the source. That misleads anyone chasing crash logs. Reports should name the activities adapter itself. The undo-button toggling code should also be tidied so it reads cleanly.

The catch block in UpdateData calls Comman.MintException with nameof(ClassPortfoliosStudentAdapter). That looks like a copy from another adapter, so every failure here gets filed under the wrong class. Using nameof(StudentActivitiesFragmentAdapter) keeps the label tied to this class and survives renames. I could pass a literal string or Class.SimpleName, as other adapters do, but nameof fits what is already here. The method name stays as nameof(UpdateData).

In the page-selection handler, each of the three branches wraps its call to btnundoenabledisable in extra parentheses, and one of them is mis-indented. I am only dropping the outer parentheses and fixing the indent, so behaviour stays the same. The button is enabled when tempSkillAwardsList has an award whose Type matches the current title or when FromBehaviorSetting is set, and disabled otherwise. The repeated casts of _activity could be pulled into one local, but I am leaving them alone to keep this small. No test changes are needed beyond checking that the logged source name is now correct.